In the match result dialog, a set won 6-0 or lost 0-6 shows up wrong. The zero appears as an empty box, and saving can change the score instead of keeping 0-6. Shift plus a digit also types a symbol into a score box. The dialog should show and save such sets exactly as entered, and take only digits.

Right now the dialog's constructor fills each score box by treating every zero as blank. So in a played 0-6 set, the player with zero gets an empty box. Button1Click saves an empty box as zero, but the text-change handler reacts to the other box being filled and probably fills the blank one, which changes the set. I will blank a set's boxes only when both scores are zero, meaning the set was not played. Any played set then shows its 0, and the change handler has nothing to fill. Tie-breaks keep their zero-as-blank rule.

TextBox1TextChanged rederives the winner only for edits to the later sets, so I will call CalcReSult after the first-set edits too. In SetsKeyDown I will suppress the key press when Shift is held with a digit key code (48 to 57). The test should open the dialog on a 0-6 first set and check that set11 reads "0". It should send Shift+D1 and check SuppressKeyPress. It should then click the save button and confirm that the match still holds 0 and 6.